Banks that run self-help groups (customer id "5") need the loan status register to show, for each loan, the code of the self-help-group circle the account belongs to and the name of that circle's centre. Nothing currently checks that these two columns come through with the right values, so a break in this customer-specific part would go unnoticed.

The status register is built by LnStatus.getLnStatusALL. For the self-help-group customer it should expose CircleCode and ShgCentreName. The link probably runs from the loan account's AcExtra row, through its ShgCircleId, to ShgCircle (for Code) and then ShgCentre (for Name). I still need to check how that branch is gated on aiscustomerID and how the joins are written. The surest way to pin it down is a test in the style of the existing ones here. It sets up a loan with LoanStatusData.Loan, adds one centre and one circle, points the loan's AcExtra row at the circle, and runs the register filtered on that loan's head ('B2S1H'). It then asserts that the first row carries the circle code and the centre name.

The customer-specific branch reads Common.Settings.companyInfo.aiscustomerID, which is global state. The test switches it to "5" and must set it back to "1" in a finally block, so a failed assertion cannot leak the setting into the other tests sharing the fixture. I am assuming the UPDATE on AcExtra finds a row, which means LoanStatusData.Loan probably creates one; that still needs a look. The other arguments (dates, config, location) can follow the neighbouring tests.